The SYSATIX client (007) wants its motorcycle catalogue filed by style (款式). A new style table is being introduced, and series and categories are gaining a style column as well. The model entity, however, still has no way to carry a style, a national-standard class (国标类别), or a sort order (序号). This means model records cannot be grouped by style or by GB class, and they cannot be listed in a chosen order. The model entity should expose these three values so they persist alongside the rest of the model data, matching the series and category entities.

The model entity in BRAMENEX.Entity ends with its foreign-key property region, and none of its mapped columns holds a style, a GB class, or a sequence number. The series and category entities are gaining a client-007 region with TorlalioClass and SeqNum, and the category also gets GBClass. Without matching fields, a model cannot be tied to a row in the new style table, and it cannot be sorted or classified the way its parents are.

I'll add a region named the same way, "members of the SYSATIX client (007)". It holds three constant names, three backing fields, and three properties: TorlalioClass as NVarChar 30, GBClass as NVarChar 50, and SeqNum as Int. Their Column attributes are copied from the category and series versions, so the flags stay identical, including the flag that is true on TorlalioClass but false on GBClass. The setters follow the existing pattern: return early when the value is unchanged, otherwise raise OnPropertyValueChanging, store the value, then raise OnPropertyValueChanged. I'm keeping them in a separate client region and not in the general property list, so the client-specific columns stay grouped apart from the core schema. The ordinals come after the existing ones, at 28, 29 and 30, which probably means the last existing column is 27. I still need to confirm no current column uses those numbers.

Other pieces have to follow. The database table needs the three columns, and any model-editing screens or queries that should filter or sort by them need a look. Because SeqNum is an int, unset rows read as 0. A test should round-trip all three values through persistence, check that change notifications carry the right constant names, and check that assigning the same value raises nothing.